After a user signs out and then signs back in through the authentication form, the app still treats them as signed out: the successful logon is cached and the app restarts, but the signed-out state is never cleared. The Manage My Drives entry and its click handler are also tied to the tray context menu, so nothing else can check whether it should be offered or open it. Signing back in should fully restore the signed-in state, and the Manage My Drives check and action should be usable from other parts of the app.

In the context menu builder, the decision to show the Manage My Drives item is an inline condition. It requires CustomDriveSettings not to be None, the EnableManageMyDrives flag to be set in MasterOptions, UserDetails.IsAuthenticated, and the configured AzureAppId to equal App.azureAppID. ManageMyDrives_Click is a private instance method. I will move that condition into an internal static property, ManageMyDrivesOffered, keep the menu using it, and make the click handler internal static so other code, probably another window or screen, can offer the same entry. That way both places use one rule and cannot drift apart. I still need to check that the handler body touches only static state, such as IsManageMyDrives and AuthenticateADALForm, so that making it static compiles.

For the sign-in problem, both success paths call CDMAuthHandler.SetLogonToCache and then App.Start. Neither resets UserDetails.SignedOut, so a session that was signed out stays flagged that way. I will set SignedOut to false right after caching the username on each path: the one in this handler and the one in the other authentication flow. I will not add it on the cancel or close path, because that path must leave the state alone. A test should sign out, sign in successfully, and confirm that SignedOut is false. It should then cancel the form and confirm that SignedOut stays true. It should also confirm that ManageMyDrivesOffered gives the same result as the old inline condition for each part of it.